Two player bugs need fixing. The cursor loses its current target whenever any collider leaves it, even one it was not targeting, so the highlighted enemy disappears without reason. The player's action director also fails when the animated model has no animation component. Actions should still run out on their timers and fall back to idle without raising exceptions. The player tests should cover both cases.

Right now PlayerCursor.OnTriggerExit sets triggeredObject to null whatever collider is exiting. If the cursor overlaps an enemy and a Player-tagged object together, and the Player one leaves, the enemy target is dropped. The fix is to clear only when the exiting collider's gameObject is the current target. I also keep clearing on a null collider, so callers that pass null still reset the cursor. In PlayerDirector, the per-frame timer check reads animatedObject.animation.isPlaying, and Idle crosses to the alternative clip after an attack. Both paths dereference the animation with no check. I will guard both with a truthiness test on animatedObject.animation. When there is no animation, the timer alone ends the action, which is already how timed actions finish.

In the cursor test I will keep a reference to the Player-tagged object. Once the enemy is targeted, I fire OnTriggerExit with that object's collider and assert the enemy is still the target. In the action test I will swap in a bare GameObject as animatedObject, request Attack, run 41 frames, request Idle, and assert that the current action is Idle and the captured log contains no "Exception". The 41 frames are meant to outlast the attack timer, but I still need to check that against the action's duration.